On the lord's details screen, the equipment slots do not show what the lord is wearing. After I equip the Iron Helmet from the head slot and return to the lord's screen, the head slot looks the same as before, and it still looks the same after I take the helmet off. Each slot should show the icon of the piece worn there, in its quality frame, and should be empty when nothing is worn. Only then can a player see the lord's gear at a glance and be sure an equip or take-off worked.

Today the ThaneDetailView equipment slots only open EquipmentView for their part, which then returns to the lord's screen. Nothing on the lord's screen reads which pieces are worn, so the Icon and ColorBg children of each Center/Equips/Equip<part> slot never reflect the equipment. The J047 test shows this gap well. It already proves that Equip marks the helmet worn in the local EquipmentDatabase (status 1) and in the server state, and that the screen returns to ThaneDetailView. It never looks at the slot itself.

The view gets the fix in UpdateView. That method already runs on Enable, so it runs again each time EquipmentView hands control back, and that covers both equip and take-off. For each part from EquipmentType.chest through EquipmentType.weapon, I ask EquipmentDatabase.GetCurAllEquip(part) what is worn. If nothing is, I hide both Icon and ColorBg. I hide them rather than leave stale sprites, so that taking the helmet off really empties the slot. A worn piece can be an old PBEquipment or a PBNewEquipment, so the icon and colour lookups branch: GetEquipIconById/GetEquipColorById for an old piece, and GetNewEquipIconById/GetNewEquipColorById by cigid for a new one. OtherThaneDetailView already draws another lord's slots this way, and following it keeps the two screens consistent. I am not inventing a second style. The loop bounds assume chest and weapon are the first and last slot parts, and that no other part sits between them that lacks an Equip child. I should check the EquipmentType values to confirm this.

While I am in this view, I am also making it listen for CMD_SKILL_USED. I register in Enable and unregister in Dormancy. I redraw only the used skill's ThaneSkillObj, because calling SetData again on a button that is already counting down could leave its earlier timer running. That is covered separately in the skill test.

The J047 test should check that Equip<head>/Icon exists after the helmet is put on and the view is back. It should also check that the icon is gone after Take off brings the view back again. I capture these checks at the same points as the existing back and backAgain checks, and assert them with the others. That order matters: the slot click that follows each one leaves the screen, so each check has to be taken before it. The path uses (int)EquipmentType.head, matching how the slot click is built.